The combat scene has no enemy standing past the door, and the game data's new sentry enemy appears in no scene. I want a sentry placed beyond the door. Its data sets no walk speed, so the scene should show the prefab's walk speed being used instead.

The scene builds the robot and the thug through Combat.Enemy with their data ids, positions, a flag and the shared enemyDeath effect. The kill counter that opens the door is meant for those two. A SpamTurret prop sits behind the robot. I can add the sentry the same way, with the robot_sentry id, at x = 22, so it stands past the door, and passing enemyDeath so it dies like the others. I keep it out of the kill counter, because the door should still open when the robot and the thug are dead. I still need to check how the counter is wired, to be sure a third Enemy call doesn't change what it counts.

The sentry's data leaves the walk speed to its prefab. So on the returned object I set WalkSpeed on CharacterHorizontalMovement to 1.5, which plays the part of the prefab value. I could have put a walk speed into the data instead, but then the fallback to the prefab would never be exercised. The header comment needs the sentry added. The test should check that the show output reads "robot_sentry robot armor=3 walk=1.5 melee=12". That pins down that armor and melee come from the data while the walk speed comes from the prefab.